The level map and the special event map open today with only their windows and daily-reward pieces. There is no camera, no drum of level buttons, no portrait, no scrolling and no level window, so a player cannot see which levels are locked, open or next, or how many stars each earned, and cannot tap a level to open it and play. Both maps should open centred on the last level played, with the portrait on the next level. Dragging should turn the drum, and tapping a button should open its level window with title, goals, stars and play and close buttons.

Today BuildMap calls only MapWindows and MapDaily, and BuildMapSpecialEvent calls only SpecialEventExtras. Neither scene builds anything the swipers need. SwipeMap_v4 and SwipeMap_SpecialLeveles expect a world object with Pos1 and Botones under it, a main camera, a vertical scrollbar, a portrait, a level window with title and play button, a sound manager and gift markers. Without these they have nothing to turn and nothing to ray-cast against, so the map is empty.

The two maps differ only in their numbers and a few extras. I'll build the common scene once in a MapScene helper. It takes the button count, the angle between buttons, a starting offset and the number of scrollable levels, and returns a small MapParts bag, which each builder wires into its own swiper type. The obvious alternative is one wiring routine for both, but the swipers are separate classes that probably share no base type. Assigning the same-named fields twice is simpler than forcing a common interface onto them. The main map uses 35 buttons 10.28 degrees apart with a 25.4 offset over 560 levels. The event map uses 25 buttons 14.4 degrees apart with a 50.4 offset over 25 levels. Each button sits at radius 5 on its own rotation. The camera is at z 15 and turned 180 degrees, so a button turned to the front lands at y about 0 and z about 5.

Input comes from a ScrollRect touch panel. Its content is the screen height plus 100 pixels per level, and its vertical scrollbar drives movingY through onValueChanged. An EventTrigger on the panel fires ClickDown2 and OneClickDown on pointer down and ClickDown on pointer up. That lets the swiper find the button under the finger itself rather than needing a collider click. The main map's portrait gets MoveOnPath with a back reference to the swiper. The event map's portrait gets MoveOnPathDLC. The event map also gets a settings tab with OpenTab and a back button wired to TestBack.

Child order matters because code looks things up by index. Each button keeps its Number TextMesh as child 0 and its Stars holder as child 1, with three slots, each holding an inactive Star. In the window, Title, Goals, Stars and Chain come before Boosters, so boosters are child 4. The window starts at scale zero. Chain and HardLevel start inactive, and close goes through WindowAnimation.HideWindow. The main map also registers the WorldNN prefabs, 1 to 32, each with its items and two cat pivots. It registers the CatBuyMap gift and adds 16 inactive WorldParticles objects.

SwipeMap_v4's Start has to clear GameControll.instance.dlcMap. Otherwise the persistent controller could carry the event map's state back into the level map. I still need to check that the event swiper sets it the other way.

A test should load the splash, save a few wins and set levelPlayed, then open Map. It should check that the last played button sits at the front and that meshes read desbloqueado, siguiente and bloqueado in order, with the right star counts. It should check that the portrait is on the next level. It should also tap Number01, see the window at scale 1 titled "Level 1" with its stars, close it back to scale 0, and then tap level 2 to see its goals and chain.